In the panel/Gerber geometry code, the temporary arrays in the coordinate helpers and in the lead-building loops are all called tmpMiter. They have nothing to do with miters: some hold converted points, some a rectangle array, and most are the four corners of a lead outline built next to its foot outline. The name makes the lead and foot logic hard to follow, and tmpMiter next to tmpFoot is easy to misread. Please rename these temporaries so each name says what it holds. Behaviour must not change at all.

Every temporary array here except tmpFoot is named tmpMiter. RatioPoint uses it to scale points by Global.g_Ratio. RotatePoint uses it to rotate points about panelPt by angle. OriginPoint uses it to shift points by Global.g_OriginX and Global.g_OriginY. PadGerberRectF uses a RectangleF[] of that name to divide pad rectangles by g_Ratio before assigning gerberEachPadRectF. In the left, right, top and bottom lead loops, it is the four-corner outline that goes into listLeadData, next to tmpFoot, which goes into listFootData. Nothing computes a miter. The name is unclear, and it hides what each array means.

The worst spot is the lead loops. The foot is built from copied lead corners. The left foot takes corners 0 and 3, the right takes 1 and 2, the top takes 0 and 1, and the bottom takes 2 and 3. Reading tmpFoot[1] = tmpMiter[1] forces me to remember that "miter" means the lead outline. The comments already speak of the lead's outer end, so calling the array tmpLead lets the code match them. I also update the right-side comment that cites tmpMiter[1..2] so it names the new array.

For the helpers, a single name such as tmpPts suits the three PointF transforms, and tmpRect suits the RectangleF one. I want names that fit each array's role, not one new catch-all name, because that would just repeat the old problem. Extracting the corner-building into a helper is tempting, since the four sides repeat the same pattern. But that changes structure and risks moving corner order around, and corner order is what the foot construction depends on. A rename alone keeps the risk near zero.

Every variable is local, declared fresh in each method or loop body. Renaming cannot clash with other names or change which value is captured. I need to replace every occurrence in each scope, including indexed reads inside the foot branches and the final listLeadData.Add or return. One missed occurrence is a compile error, not a silent bug, so a clean build is the check I need. The loops in the multi-group lead code use a counter named flyCnt, which is equally unclear, so renaming it to leadCnt there keeps the naming consistent across the lead-generation code.

Values, loop bounds and corner order must stay identical. That includes the loop condition in RatioPoint, which tests the new array's Length, and the one in OriginPoint, which tests pt.Length. The foot conditions on leftFoot, rightFoot, topFoot and botFoot being non-zero stay untouched. The pitch stepping of pt.X and pt.Y also stays the same.

A test should pin the output for a fixed part. With known centerPt, sizes, counts, pitches, lengths, widths and feet on all four sides, listLeadData and listFootData should hold exactly the same corner coordinates in the same order as before. When a foot is non-zero, its shared corners should equal the matching lead corners. RatioPoint, RotatePoint and OriginPoint should return the same arrays for sample inputs. PadGerberRectF should still produce gerberEachPadRectF scaled by g_Ratio.